The statistics that are meant to drop outliers from the benchmark results (turns, ghost life length, expanded nodes, generated nodes and time) do not actually drop the extreme values. They drop values based on the order the runs were recorded. Averages over the trimmed data should exclude the lowest and highest values, so that the reported figures are reliable for comparing algorithms.

For each result set j, the code copies the raw per-run list (turnsRes[j], ghostsLifeLengthRes[j], expandedRes[j], generatedRes[j], timeRes[j]) into a new list. It then loops quartileRemove times, presumably removing entries from the ends before averaging. The copies are never sorted, though. Whatever gets trimmed depends on the insertion order, which is the run order. That amounts to throwing away arbitrary runs rather than outliers. The fix is to sort each copy in place right after it is created and before the trimming loop. Then removal from the front and back discards the smallest and largest values. Sorting the copy rather than the source keeps the original result lists in run order for any other use.

I considered rewriting the trimming as an OrderBy/Skip/Take pipeline. But the existing loops already do the end-removal, so a single Sort() per block is the minimal change and keeps all five blocks consistent. List<int>.Sort and List<TimeSpan>.Sort both work with the default comparers, so the time block needs nothing special. A test should feed an unordered list that has an extreme value in the middle and check that it gets excluded from the trimmed mean.